The difficulty enum is named inconsistently across the game. This boss fight uses N, H and L. Other wave and boss classes use Normal/Hard/Lunatic or NN/EX/IN. The per-difficulty enemy sets are already called _1N, _2H and _3L. The aim is for every place that branches on Cfg.eDifficulty to use one shared set of member names that matches those enemy variants. That way the code builds against a single enum definition, and the choice of difficulty reads the same in every stage.

In Boss2_1_Fight, the bossHp1 and bossHpMax1 getters switch on Cfg.eDifficulty. Normal and Hard read from bossCtrl.ctrl.ctrl_EnyP1. Lunatic reads from bossCtrl.ctrlL. The default case falls back to ctrl. Draw checks for N or H to decide whether to draw the boss from ctrl and update fireCtrl1 and cCtrl while bossHp1 is above zero. The trouble is naming. This file uses N/H/L, a sibling Boss2 wave uses Normal/Hard/Lunatic, and another boss uses NN/EX/IN. The enemy wave controllers already expose _1N, _2H and _3L fields. Once the enum settles on _1N, _2H and _3L, every old member name stops compiling.

I'll rename the case labels and the equality checks to _1N, _2H and _3L. The mapping stays the same: _1N and _2H go to ctrl, _3L goes to ctrlL. I'm not touching the default branches. I considered aliasing the old names inside the enum instead. That would let several spellings keep living side by side, which is exactly what this cleanup is meant to end. Switching to integer values would lose readability. So every call site moves to the one set of names.

The files shown in this pass are this one, the Boss2 wave using the Normal/Hard/Lunatic spelling, another boss class using NN/EX/IN, and the G2 wave controller. Any other references to the old members still need a search, and that probably includes the difficulty menu and saved config loading. If the numeric values behind the members change, any persisted difficulty might map differently, so that needs a check. A test should confirm two things for each of the three values. First, bossHp1 and bossHpMax1 read from the expected controller: ctrl for _1N and _2H, ctrlL for _3L. Second, Draw takes the ctrl branch only for _1N and _2H.